The live-refresh toolbar button loads its gears icons from a relative path built with Windows backslashes. On a non-Windows host that path does not resolve and the icon fails to load. The button's icon should load wherever the app runs.

When refresh is toggled, the handler saves the RefreshEnabled setting and swaps the tsbRefreshEnable image with Image.FromFile. The image is gears_stop.ico when refresh turns on and gears_run.ico when it turns off, because the icon shows the action the next click will take. The paths are verbatim literals with a backslash separator. Outside Windows the backslash is probably read as part of the file name, not as a separator, so Graphics\gears_stop.ico is never found and FromFile throws. Windows accepts a forward slash as a separator, so writing Graphics/gears_stop.ico works on both. That is a smaller change than building the path with Path.Combine.

The selector-switch bitmaps loaded through pbxLCRSwitch.Load with _strFQN have the same backslash problem, so I'll fix those to match. These toolbar paths stay relative to the working directory. That behaviour doesn't change, though it probably deserves a look. A test should toggle refresh both ways and check that each icon loads and that the tooltip text matches it.